The installer tests do not describe how the installer custom actions should behave. The config merge test expects an existing assembly entry named "Old" to be dropped, but existing entries should be kept. Nothing checks that a UDP port can be reported as available. Nothing checks that uninstall still succeeds when the agent config has no agent id. The tests should lock in these three behaviours.

The config merge test currently checks for 4 `add` elements under `assemblies` and asserts that none carries `assembly="Old"`. That treats the pre-existing entry as something the merge throws away. Merging into a user's web.config should keep what is already there and add alongside it. So the expectation becomes 5 entries, with "Old" still present. The other checks in that test stay as they are: the `httpRuntime` attributes, the two `location` elements and the data providers `LocationPath`. Before settling on this I need to confirm that the merge code really keeps unknown entries; I am only changing the tests here.

For `PortChecker.VerifyPortAvailability`, the existing loop only expects "Available" when the data starts with `port;RESULT;TCP`, so UDP is never shown producing "Available". I'll add one UDP session built from `port;RESULT;UDP;Available;Unknown`. It asserts Success and that RESULT is set to "Available", which covers the protocol branch directly.

For uninstall, I'll write `QuaveRen.Server.Agent.exe.config` from `AgentConfigText` into the temp folder and call `AgentConfig.UnregisterAgent` with `SERVER;AGENTID;` plus that folder. The test pins down that it returns Success. A config without an id has nothing to unregister, and failing there would roll back or block the uninstall. I should check that `AgentConfigText` really has no agent id, or the test proves nothing.